The level 3 test checks the king's fight, but nothing covers an ordinary skeleton killed by assassination outside that fight. We want a test showing such a skeleton dies with his own death effects, including his sound, and that the hero's fight then ends. Without it, a regression in ordinary skeletons could go unnoticed.

In the level-specific test for level 3, the hero is checked to be carrying his light. The test then goes straight to the crypt, where the boss trigger, the king and the exit are looked up. The skeleton grunts are probably only exercised as part of the king's fight, so a plain grunt's own death path is never reached. I want a grunt outside the fight, "skeleton0", assassinated through Enemy_skeletonGrunt.UseAttack.

I drive the fight with PlayWell until the grunt's enemyStats.isDead holds, within 5 seconds. Then I check that MasterAudio.LastSoundName is "Phantom 2", which pins down his own death sound. Last, the hero's currentAttackGame must clear within 3 seconds. PlayWell has moved out of the combat tests, probably into the shared test base, so it should be usable here. This check has to run before the crypt section, so the king's trigger does not interfere. I still need to confirm "skeleton0" sits outside the trigger's reach.